Buying the probability lift fails silently unless the game is in the placing phase with stones left to place. Players should be able to buy it at any point in a round, while the once-per-round limit and the gold requirement still apply. The purchase matters because it improves the next gem draw.

Today PurchaseProbability plays the click sound and then returns early in three cases: when gc.gs is not GemstoneController.GameState.放置, when gc.numberStones is 0 or less, or when userData.PurchaseProbability has reached Consts.PROBABILISTIC_PURCHASE_TIMS. That means the lift cannot be bought during the wave or after the last stone is placed, even though it only affects the next RandomGem roll. The phase check and the stone count do not protect anything the purchase depends on. I will drop both conditions and keep only the per-round limit. The gold check comes after the early return, and that part stays as it is. I will also change the summary comment so it no longer names the placing phase.

One thing I still need to check is whether the per-round counter is reset when a round starts and not when placing starts. If it resets on placing, a purchase made during the wave could behave oddly. The tests should buy the lift outside the placing phase and see the gold taken and the counter go up. They should also show that a second buy in the same round is refused, and that the lift still shapes the next roll.